The ActiveX wrapper methods for the card/insurance interface (Init, BusinessHandle, ModifyCardPWD, DownloadFile, UploadFile, BusinessHandleW) each store the control's return value in a local variable and then return it unchanged. This is part of a broader cleanup across the solution, where compiler and analyzer warnings flag needless locals, unused variables, and values assigned but never read. The goal is to make these wrappers as direct as possible and quiet the warnings. The public signatures, the guard checks, and the values each method returns must all stay the same.

Each of these wrapper methods starts by checking that the ActiveX control is in a usable state and throws AxHost.InvalidActiveXStateException, naming the method, when it is not. It then calls the matching method on ocx with its arguments passed straight through. The string result goes into a local called result, which is returned on the next line. The local adds nothing: no logging, no transformation, and no branch depends on it. That is why analyzers flag it as an unnecessary assignment or say the return can be simplified.

The fix is to return the ocx call's value directly in Init, BusinessHandle, ModifyCardPWD, DownloadFile, UploadFile and BusinessHandleW. Another option would be to keep the local and suppress the warning. That leaves clutter in place and goes against the rest of the cleanup. Related spots in other files follow the same pattern: get13/get10, the IP lookup, the dictionary import, and the service invokers that compute outString or rtnResult and never read them. Handling this file the same way keeps the codebase consistent.

Behavior stays the same. The state check still runs first and throws the same exception with the same method name. Arguments are forwarded in the same order, including the extra fileName on UploadFile. If ocx returns null, null is still returned. Exceptions from the COM call still propagate, because no try block is involved. The methods stay virtual, and CreateSink and the other members are untouched. Evaluation order does not change either, since the call happens once and its value is returned immediately.

Nothing else needs to change for this file; callers see identical signatures. There is no meaningful new behavior to test here. A regression check should confirm two things for each wrapper. First, calling it when the control is not ready throws InvalidActiveXStateException carrying the method's name. Second, when the control is ready, it returns exactly what the underlying ocx call returns. Without a mock of the control that is hard to automate, so a build with no new warnings plus a quick smoke run of Init and BusinessHandle is probably the practical check.